Product names appear only in Arabic in the product list and in the accessories shown on a product's detail page, even when the app runs in a left-to-right language. English users should see the English name, and Arabic users should keep seeing the Arabic one.

Right now the product name label in the dynamically built accessory card is bound straight to "NameAr". The product card template also needs an explicit binding. So a left-to-right culture still shows the Arabic name, or possibly nothing useful. The fix I want is to choose the bound property from the current culture's layout direction. If CultureSettings.LayoutDirectionService reports Rtl for CultureSettings.CultureService.CurrentCulture, bind "NameAr". Otherwise bind "Name". Reading the direction once at construction is enough, because pages are rebuilt when the language changes. That avoids a converter or a trigger that would have to watch the culture.

The tests should pin down the left-to-right case, which is the default in the test setup. After sorting the product list, the rendered texts must contain the English "Bosch No Frost Fridge 505L". On the detail page, the texts must include the accessory's English name, "Fridge Water Filter". An Arabic-culture test could come later to cover the Rtl branch.